The service model classes reach the database through several differently named helpers that all run a SQL string and return a data reader: getDataReaderFromSql, SqlDataRead, ReadSpAsync, Static.V and others. Which one a class uses depends on who wrote it, so the data-access layer is hard to read, hard to search and hard to change in one place. The course attachment type lookups should go through the same single read helper the other model classes are moving to. The queries they run and the results they return must not change.

Each lookup in this class (by id, by course, by filter/course/org, by a per-user dropdown flag, and by filter plus an extra query fragment) builds a SQL string from Models.CourseAttachmentType.ALL() or ALL(filter, courseId, orgID). It passes that string to getDataReaderFromSql, awaits the SqlDataReader and hands it to DTO.CourseAttachmentType. The trouble is not in what these methods do but in the helper name. Elsewhere the same job is done by SqlDataRead, Static.V and ReadSpAsync, and those classes are being moved to V, or to Utils.V where the call is fully qualified. Creates are moving to I. Leaving this class on getDataReaderFromSql would keep one more alias alive.

I'll swap only the call target to V and leave every query string exactly as it is. That means the "ca.IsDeleted = 0" and "ci.IsDeleted = 0" predicates, the invariant-culture formatting of id and userId, SingleQuotesExceptNull on courseId, and the "]" to "]]" doubling on ddlName all stay. I won't restructure the queries or add parameters here. That would be a separate behavioural change, and it would blur a rename that should be easy to review. Unlike the files that write Utils.V in full, this class calls V unqualified. It already calls SingleQuotesExceptNull the same way, so V probably resolves through the same base class or static import. I still need to confirm that, and confirm that V has the same signature and return type and opens and returns the reader the same way getDataReaderFromSql does. Whether getDataReaderFromSql has other callers, and can be deleted once they are moved, needs a project-wide search.

A test should check that each of the five methods runs the same SQL text and returns the same list as before. That includes the ddlName case with a "]" in the name and a null ddlName, and a null courseId, which must still reach the query unquoted.